Adding several edition nodes for a school inside one transaction gives them all the same code. The next 4-digit sequence number is worked out without seeing editions added earlier in the same, still uncommitted, transaction. Each new edition should get its own next code within the school, e.g. "0001" then "0002", so that the codes stay unique and the tree keeps working.

Today `AddEdition` runs a `select isnull(max(cast(ECode as int)),0)+1` through `ExecuteDataTable` with no transaction, so the query uses its own connection. Then it calls `Create` with `pTran`. The read cannot see rows that earlier calls inserted on the open transaction. Two calls before `Commit` both read the same max and both write the same ECode. That is what I need to fix. Passing `pTran` to the read would also work, but doing the read and the write as separate statements is still two round trips. Putting the max subquery inside an `insert … select` means the number is taken from within the transaction by the write itself. So I write the insert by hand through `ExecuteNonQuery` with `pTran`.

That means I now fill in the columns `Create` probably handled for me: `TID` via `newid()`, `SchoolID`, the create and update timestamps, `PersonID` as creator and updater, and `IsDelete = 0`. I should check that `Create` sets nothing else. `ToString("0000")` pads to four digits but leaves larger numbers whole. I keep that with a `case`: left-pad with zeros when `n<10000`, otherwise write the full number. A test should open one transaction, add two editions, commit, and assert that the sorted codes are exactly "0001" and "0002".